The lookup list screens (the DEV selection form in particular) have very little automated coverage, so regressions in everyday behaviour go unnoticed. A user's own saved view should take precedence over the default one. Parameters, including values containing apostrophes, should reach the query correctly. F5 should reload, Enter should search from the find box and return the focused row, and size and column widths should persist per user until reset. Excel export, the value filter, per-row colouring and the header "Mostrar pie" option should all work. Any message box that appears while a list opens should be caught as a failure.

Right now `Shown` is a shared helper that just calls `Show` and pumps messages. If a form pops a message box while opening, such as a SQL error or a missing view, nothing records it, and the test either hangs or carries on against a half-loaded form. I want opening a list to go through `WithModals` with `Accept`, so any modal is answered OK and its text is collected. The collected texts go into an instance list that each test can assert is empty at the end. Because the list is per instance, `Shown` and `Dialog` can no longer be shared. That is fine, since xUnit creates a fresh instance per fact and each test starts with a clean record.

Several tests should run against every variant of the lookup list. I'll add a small factory sequence keyed by user so each test loops over it. For now it only yields the DEV form via `DE(user, False)`. The base form can join later once it supports the same behaviour. Where behaviour truly differs, such as the window title coming from the view's description, I'll guard the assertion with a `TypeOf ... Is FormZalmetecSeleccionaDEV` check rather than splitting the test.

The per-user test inserts ANA-specific rows into ZALMETEC_VISTAS2 and ZALMETEC_CAMPOS2 and pairs ANA's list with LUIS's by zipping the two factory sequences. ANA should see her narrower query with 2 rows, her caption "Cliente", and her return field NOMCLI. LUIS should still get the default with 3 rows, "Nombre", and CODCLI. The parameter test uses "Muebles O'Neil" on purpose. The query wraps @PARM1@ in quotes, so an unescaped apostrophe would break the SQL. With the new `Shown`, that failure surfaces as a recorded message instead of silence. The expected result is C002 and C003.

The keys test deletes and reinserts C004 around opening, so F5 has to actually requery. It then types "jaca" with the box focused and presses Enter to get one row, focuses that row, and presses Enter again. That should return C004 and hide the form. The layout test resizes to 700×450 and widens NOMCLI to 210. It then checks that closing wrote a ZALMETEC_VISTASCONFIG row for CLI/ANA with that width, that reopening restores both values, and that answering Yes to the reset prompt hides the form and leaves the config table empty.

The Excel test needs a folder per run under the temp path. The folder browser has no public hook for the chosen path, so I set `SelectedPath` through its non-public `owner` field, then assert export.xls exists and is non-empty. The filter dialog is driven through its single CheckedListBox: unchecking C002 should leave 2 rows. The colour test hooks `CellFormatting`, then refreshes, and expects red, green and blue backgrounds from the APENCOLOR column. It then right-clicks the header via `OnMouseUp`, captures the menu from `PopupMenuShowing`, and invokes the non-public `PerformClick` on "Mostrar pie" so the footer turns on. These reflection uses are brittle, but they are the only way to reach these dialogs headless.

J1 also needs adjusting. It now runs with "Teruel", where the find "o" should match exactly one row. It then clears the find box before selecting rows 0 and 1, which pins down that clearing the search restores the full list and that OK returns the checked codes C001 and C002. Before relying on that, I should check the fixture data to confirm those counts.